On the Schofield break-open revolver there are two problems. If the barrel is shut in one quick swing and settles slightly past zero, the gun stays break-open instead of latching closed. When the barrel is swung using the foregrip, the ejection force is judged from the hand's raw linear speed rather than from how fast the hand is turning about the hinge. Closing should be reliable, and ejection strength should follow the angular speed of the swing.

Both closing checks read Hinge.transform.localEulerAngles.x directly. Unity reports that angle in 0–360, so a barrel resting half a degree below zero reads about 359.5. That fails the Mathf.Abs(...) <= 5f auto-close test and the <= 1f BreakClose test, and the gun stays open. I will wrap both reads in Mathf.DeltaAngle(0f, ...) so they become signed values near zero. The Lemat revolver has the same <= 1f check, so I will fix it there too. The test should open the gun, swing it shut to -0.5°, run a few frames and assert that IsBreakOpen is false.

In the ejection code, barrelVelocity is compared with foregripVel and the smaller one is kept. barrelVelocity is an angular speed in degrees per second, like Hinge.velocity, but foregripVel is VelLinearWorld.magnitude in metres per second. Comparing them mixes units, so the foregrip value almost always wins and yields a tiny force. I will convert the hand's linear speed to an angular one: divide by the hand's distance from the hinge, then multiply by Rad2Deg. A hand 10 cm out moving at 0.3 m/s then gives about 172 deg/s, below a 250 deg/s swing. One edge case: if the hand sits exactly on the hinge, the distance is zero and the result becomes infinite. The barrel value then wins the comparison, which is acceptable. The test should place the hand at that offset and check the round velocities against the force curve.